In action mode, timed interactions don't behave correctly. The lord can aim the crosshair at an interactable object such as a well, see its name and prompt, and press E to start. But an interaction with an interact time should advance over that time and then finish on its own, leaving the lord free again. It should not stall or linger. The rest of action mode also lacks regression coverage. That includes lord death and respawn, the combo input window, blocking, dash, attack-ground, and ability or special cooldowns, and these need checks so future changes don't quietly break them.

The per-frame method in CharacterAction calls UpdateAttacks() inside a conditional block and does nothing more. Interaction progress lives on the same component, as currentInteraction and interactionProgress, and is advanced by InteractLogic(). Probably that method is not reached every frame today, or only from some path that doesn't run during a normal action-mode session. That would explain a timed interaction that starts but never counts down or clears. I still need to confirm exactly where InteractLogic is called now, so the fix doesn't make it run twice per frame.

The simplest fix is to call InteractLogic() from the per-frame update, after the attack block and outside its condition. That way interaction timing does not depend on whatever gates the attack updates. I could instead tick interactions from ControlManager, or from the E key handling in the player controller. But the progress state belongs to CharacterAction, so the component that owns it should advance it. That also keeps it working for any character, not only the player.

There are edge cases to consider. Interaction logic may now run while the lord is attacking, stunned or dead. InteractLogic should do nothing when currentInteraction is null, and it still needs a look to see whether it cancels on death or hit. If it doesn't, I should avoid adding that behaviour here without a clear need. The hover check must also respect reach, so moving the object further away must drop hoverInteractObject back to null.

For the interaction test, I'll place a collider-backed InteractObject 2.5 units along the camera facing direction with interactTime 1. Then I'll assert that it becomes the hover object and that the screen dump shows its nameText and interactText. After pressing E and running 30 frames, progress should be between 0.4 and 0.6 with the interaction still current. After 40 more frames it should be null. Pushing the object 10 units further must clear the hover.

The other tests lock in existing behaviour. If the lord is killed with a lordRespawnDelay of 5, action mode persists and shows the EXIT_ACTION_MODE hint. After Tab returns to tactical mode and 320 frames pass, a new living leader is there and can be taken over through the lord status panel. For combos, a second Mouse0 press 4 frames into a swing is ignored, so there is no Attack1b and the enemy loses only 20 health. A press 16 frames in chains into Attack1b, and the total damage reaches 60. Holding LeftAlt blocks both attacking and moving with W, and releasing it allows movement again. Dash drains stamina, is refused again after 30 frames, and is allowed after 20 more. G damages an enemy in front.

The last test covers cooldowns. Using special 1 and pressing it again while cooling down does not enter SkillSmash, and the cooldown keeps falling. The HUD cooldown panel shows for special 1 but not for special 2. An ability used and then pressed again leaves castAbility null. I'll reuse the existing EnterActionMode, EnemyInFront and PlaceInFront helpers, and add a small InState helper around the animator state check.